Pointer input in the UI element manager misbehaves in three ways. Raycast hits are read backwards: the hit flags come out non-zero only when the ray hits nothing, and the hit count is thrown away. The "previous input" snapshot is taken after this frame's mouse buttons are written, so press and release edges never show up. Parent hovering and the skip-input-during-transition check read the wrong property on the menu manager. Clicks, releases and parent hover highlights should work against the menu actually on screen, and should be ignored only while that menu is transitioning.

The hit test currently calls Physics.RaycastNonAlloc twice in a nested conditional. Reading it exactly: if the first call returns zero and the second also returns zero, hitFlags becomes 3. In every other case it is 0. That is inverted, because the ray has to miss for anything downstream to look at hits, and the second raycast is wasted work. The count is also never kept, so later code cannot know how many entries of UIElement.hitTestCache are valid. I'll raycast once and store the result in UIElement.hitTestCacheCount. hitFlags becomes 3 when there is at least one hit and 0 otherwise, and a comment notes that the two nearest hits are the ones examined.

The snapshot problem is an ordering bug. UIElement.preInputData.Copy(UIElement.inputData) runs after the SUBMIT_UP, SUBMIT_DOWN and SUBMIT_START bits are already set from Input.GetMouseButton. Its comment says it captures state "from before the cameras ran", but it captures this frame's state. The snapshot therefore always equals the current data, and any comparison between the two for down or up transitions can never fire. Moving the copy later or per camera would not help. The copy belongs just after the hover cleanup and before inputData.running is set and the transition check runs. That way it holds whatever the last frame left. It is also taken on frames where input is ignored during a transition, so the next real frame compares against a consistent prior state. Copy duplicates running too, so taking it before running goes true keeps the snapshot's flag as the previous frame left it.

For the menu lookups, the parent-hover walk and the dontDetectInputOnTransition condition both go through uiMenuManager.currentMenu. The manager's shown menu is its defaultMenu field: its new ReturnTo pops while defaultMenu differs from the target. UIMenu now carries a transitionState of type UITransitionState, defaulting to IDLE. I'll switch all five references to defaultMenu. Everything else stays the same: the null guards, excluding the root itself, and skipping duplicates in hoverElements. With no menu set, parents still aren't hovered and the transition check still evaluates to false.

Tests should check three things. A ray that misses yields hitFlags 0 and a count of 0, and a ray that hits yields 3 with the matching count. On the first frame the mouse goes down, preInputData lacks the button and inputData has it. Hovering a nested element adds its UIElement ancestors up to, but not including, defaultMenu's transform, each only once. It is also worth confirming that input is ignored only while defaultMenu's transitionState is not IDLE.